Several job test classes each carry their own workaround before signing in: they wait a second so that the new-season popup on the login page, which can appear after the first screen, comes up before the sign-in steps run. The workaround is copied into TakeDetailsTests, HistoryTests, QuotasTests, DeclarationTests and SignInTests. I want one shared, dependable way to sign in, with these per-class copies and fixed waits gone, so the tests run the same way everywhere and stop depending on timing.

Today TakeDetailsTests and HistoryTests each define a private SignInOnceSettled that runs "wait 1" and then calls SignIn. QuotasTests, DeclarationTests and SignInTests instead hide the base SignIn with a new SignIn that does the same wait before calling base.SignIn(). They all exist because the new-season popup can follow the first screen. Without the wait, the sign-in steps can run before the popup shows up and collide with it. A fixed one-second sleep only hides that race. It slows every test, it can still lose on a slow run, and it is copied in five places with slightly different comments. SignInTests even claims the popup always follows, while the others say it only can.

The popup should be handled once, in the shared sign-in path of JobTestBase, probably by waiting for it or dismissing it when it appears rather than sleeping. I still need to check how the base does this, since that lives in another file. Once the base covers it, every helper and shadowing SignIn can go, and callers such as OpenDetails, DeclareThree and the individual facts simply call SignIn(). I will not move the "wait 1" into the base, because that keeps the same timing guess. The base has to cope both when the popup appears and when it does not. The existing suites are the check: they should pass without any per-class wait, and SignInTests, which looks at dialogs left open by TrySignIn, must not have the popup mistaken for a sign-in dialog.